In an editor built without multiple pages, saving with a validation error crashes instead of reporting the error. The code tries to switch to a tab that doesn't exist. Single-page editors should return the normal error result. The constructor documentation should say that no error tab is selected.

The Editor constructor takes a multiPage flag. When it is false there is no TabControl, so _tabControl is probably left null. Save works out an errorIx, and when it is zero or more it sets _tabControl.SelectedIndex before returning ActionResult.Error. In a single-page editor that assignment dereferences a null field, so any validation failure throws a NullReferenceException. The constructor comment already warns that the error-tab selection in Save cannot be used without multiPage. In practice that makes Save unusable for single-page editors whenever validation fails.

I don't want to forbid Save or make single-page editors build a hidden TabControl. The simplest fix is to select the tab only when _tabControl is not null and return ActionResult.Error either way. I'll reword the constructor comment so it says Save selects no error tab, instead of saying it cannot be used. A test should save a single-page editor with an invalid field and check that it returns ActionResult.Error without throwing. It should also check that a multi-page editor still selects the errorIx tab.